Several gameplay scripts use misspelled or meaningless local variable names, such as "heath" for a heal amount, "closet" for the nearest target, "treans" and "temp_2". They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In EffectHealth.Active the local that holds the amount to restore is called heath. In the rate branch it is computed as target.CurHP * HealthRate. Otherwise it comes from EffectBias.CalcResult(HealthValue), optionally passed through caster.AttribModifierRP.CalcResult, and is then multiplied by target.Level * 3. After that it goes to target.TakeHealth. The value is a heal, not a "heath", and the name is easy to misread as "health". I am renaming it to heal in every place it is used, and changing nothing else. EffectHealthByTime has the same misspelling, and I rename it there too so the two effects read alike.

The same cleanup covers "closet" meaning closest in the laser, trace and line-jump bullet paths, "treans" in Scene.Create, and "temp_2" in Puppet, which becomes raise. These are purely local renames, so no callers or serialized fields are affected. No test should change. Any existing heal or targeting tests should pass unchanged, and a compile is the main check that no use was missed.